If a connect attempt ends with the sensor lost (for example, a device number request times out after the state has already become GdcDisconnected), every later connect reads the wrong sensor serial number. Connecting again, once or several times, should give the sensor's real serial number. The device (CG) number should also show NUL padding as spaces, the same way the serial number already does.

When a connect starts, it subscribes OnCgRequestCompleted to gdcAdapter.AcyclicRequestCompleted. The handler unsubscribes itself only if connectionStatus is Connecting. A response or time-out that arrives in any other state is ignored, and the handler stays attached. OnSerialNoRequestCompleted probably follows the same rule. So a failed connect can leave handlers behind. On the next connect, a stale OnSerialNoRequestCompleted may receive the CG response and read it as the serial number. A second OnCgRequestCompleted may process the same response twice. Each further connect adds to the pile. I could make the handlers unsubscribe in every state. But a late time-out can arrive after the state has changed, and I want only one place that owns the cleanup. So right before subscribing, the connect removes both OnSerialNoRequestCompleted and OnCgRequestCompleted. Removing a delegate that is not subscribed does nothing. If one is subscribed, -= removes one instance, and because every connect does this first, at most one of each can remain. I also update the handler's comment to say the next connect removes it.

Separately, cgNumber is decoded as raw ASCII, so NUL padding stays in the number. Replacing '\0' with ' ' makes it consistent with the serial number. The test should connect, switch the sensor off while the device number request is pending, wait for the time-out in GdcDisconnected, then switch the sensor back on. After that it should connect twice and check both times that SensorSerialNo is "S1234567", so duplicate handlers cannot build up unnoticed.